On the HUD placement form, the arrow buttons' internal names do not match their captions. The control named UpBtn shows "Down" and sits lower on the form, while DownBtn shows "Up" and sits higher. Each name's click handler follows the same mismatch. Anyone reading or changing the movement code has to keep this inversion in mind, and that invites mistakes. The names, designer entries and click handlers should match what each button shows and where it sits. What the user sees and what each click does must stay exactly as it is now.

Right now the designer builds two AeroOfficeButton fields whose identities are crossed. UpBtn is placed at (718, 450), has the caption "Down" and is wired to UpBtn_Click. DownBtn is placed at (718, 390), has the caption "Up" and is wired to DownBtn_Click. Both are 41 by 24 with TabIndex 3. In the code-behind, each of UpBtn_Click and DownBtn_Click reads Object.Location and ends with this.Refresh(). Which handler body moves the object which way still needs a careful look before I touch anything. What matters is that today the button labelled "Down" runs the UpBtn_Click body, and the button labelled "Up" runs the DownBtn_Click body.

The cause is only naming. The form already behaves as a user expects, so the goal is that the identifiers tell the truth, and the runtime should not change at all. I want the control at (718, 450) captioned "Down" to be called DownBtn, with a Name of "DownBtn". Its click should go to a handler named DownBtn_Click that contains the body now called UpBtn_Click. The same applies the other way round for the "Up" button at 390.

The code suggests two shortcuts, and I am rejecting both. Swapping the Text and Location values between the two fields would make the names fit, but the button captioned "Up" would then run the body that the "Down" button runs today. Swapping only the event wiring would make the names look right while sending each click in the wrong direction. Renaming is the only option that keeps the on-screen layout and behaviour identical. That means renaming the fields, their Name strings, the designer comment headers, the field declarations and the handler method names together. In the code-behind I rename the two methods in place and leave their bodies alone. The body that was UpBtn_Click becomes DownBtn_Click, and so on.

I also want the construction and layout order preserved, since that affects z-order and initialization order. The renamed DownBtn should be created where UpBtn was created. In the Controls.Add sequence, UpBtn takes the slot that the old DownBtn held, and DownBtn takes the old UpBtn slot. Each physical button therefore keeps its position in the collection. TabIndex 3 stays on both, so tab order is no worse than before, though the shared value may deserve its own cleanup later.

Other places still need checking. Any other reference to UpBtn or DownBtn in the form's code, such as enabling, disabling or keyboard shortcuts, has to be swapped as well, or it will silently act on the other button. A resource file could key localized text or layout by control name, and that also needs a look. If anything looks up controls by their Name string, it must follow the new names. Designer files are easy to break by hand, so I will keep the edit symmetric and reopen the form in the designer afterwards to confirm it loads.

A test should pin down behaviour rather than names. Clicking the button captioned "Up" should move Object in the same direction and by the same amount as before the rename, and the same holds for "Down". The location label should update the same way in both cases. It is also worth asserting that the "Up" button's Location is still (718, 390) and the "Down" button's is still (718, 450).